On Mono, pressing Escape in a cell editor of our grid cancels the edit but leaves the grid without keyboard focus, so the user can't keep navigating with the keyboard. On Windows the grid keeps focus. The grid should keep focus after Escape on Mono as well.

The grid subclass already overrides BeginEdit and raises some events itself to cover Mono gaps, but it leaves Escape entirely to the base DataGridView. Escape reaches the grid from the editing control as a dialog key and ends up in ProcessDataGridViewKey. There the base class cancels the edit and removes the editor. Windows hands focus back to the grid when it does this. Mono's implementation apparently doesn't, so focus is left nowhere useful. Rather than reimplement the cancel logic, I'll override ProcessDataGridViewKey, let the base run first, and then, only for Escape and only when Mono.Runtime exists, call Focus(). The base's return value passes through unchanged. Gating on the runtime avoids touching Windows behaviour. Calling Focus when no editor was open should be harmless.

The test should set a cell value and start an edit. It then types a different value and sends Escape through ProcessDialogKey, as the editor would. It asserts that the original value is still there and that the grid is Focused.